Sorting the grid through the row comparer gives muddled results when a sort column has empty cells: a row with no value counts as equal to every other row. Empty cells should sort together before any text in ascending order and after it in descending order.

In the row comparer, if either row's cell in m_nSortColumn is null, Compare returns 0 at once. That breaks transitivity: an empty row "equals" both "a" and "b" even though "a" < "b". A sort built on it can leave rows in odd places depending on where the empty rows fall. I could push nulls last or treat null as an empty string. But nulls-first matches how String.Compare orders an empty or null string against text, and it keeps the early return.

I will keep the single null check. Inside it I give each side a 0 or 1 for null or non-null, subtract, and multiply by sortOrderModifier so that descending order reverses the result like it does for text. Two nulls still return 0. The test should assert that empty compares below "a" in ascending order and that "ten" compares above empty. Its name should drop "skip nulls".